Two problems in the software update code. Firmware file loading fails when the file is read-only or already open elsewhere, because the file is opened with default access. Also, a device queued just as the worker finishes can be stranded with no worker to initialize it.

The file read uses `new FileStream(fileName, FileMode.Open)`. That defaults to read/write access, but we only read the bytes into `_fileData`. On a read-only file, or one another process holds, that open probably throws. Passing `FileAccess.Read` states the real intent and avoids that failure.

The larger issue is the worker shutdown. After its loop sees `_devicesToInitialize` empty, the worker unsubscribes `HandleFeatureReceived`, disposes `_cancellationRegistration`, and clears `_threadStarted` without any lock. If `InitializeDevice` enqueues a device between that empty check and the flag reset, it probably sees `_threadStarted` still true and starts nothing. The device then sits in the queue with no worker. I'll clear the flag under a lock on `_devicesToInitialize`. Inside that lock I'll recheck the queue and call `StartWorkerThreads` if it is non-empty and `IsUpdateCancelled(_cancellationToken)` is false. This closes the gap without redesigning the loop. It only holds if `InitializeDevice` enqueues and tests `_threadStarted` under the same lock, so I still need to check that. I also need to confirm that `StartWorkerThreads` sets the flag, so it can't start a duplicate worker. A test should enqueue a device during worker teardown and assert that it still gets initialized. A second test should confirm that cancellation suppresses the restart.